For a raster whose band has a colour map, the raster properties view shows "缺失", as if no colour map existed. It should show the RGB values of the first colour in that band's colour map, so users can see that a colour map is present and what it begins with.

GetColormapInfo goes through the bands and stops at the first one whose HasColormap reports true. It then reads pColormap.Colors and casts that object straight to System.Drawing.Color. Colors holds an array of colour values, not a boxed Color, so the cast throws. The error handling then returns "缺失", which means every band with a colour map is reported as having none. To fix this, I read element 0 of the array through Array.GetValue, pass it to Convert.ToInt32, and decode the result with ColorTranslator.FromOle. OLE colours keep red in the low byte, so just reinterpreting the integer as ARGB would swap red and blue.

If the array is empty, GetValue throws and the code still falls back to "缺失", which is acceptable. I also update the summary comment to say the first colour is used and that it is read as an OLE colour. A test should use a stub band whose Colors starts with 0x0080FF and check that the output is "R:255 G:128 B:0", which confirms the byte order.